Code that builds a Pointer first calls a static-initialization helper on Pointer named ablw(). The name says nothing about what it does and breaks with the __clinit() convention already used by CoInterfaceVTBL.VirtualMethodCallback. Callers should use one clear, consistent name for this step.

Each place that constructs a com.jniwrapper.Pointer calls Pointer.ablw() right before new Pointer(...). This happens in the VTBL constructors, the CreatePointer/OutPointer helpers, and structure constructors such as RecordInfo and LogPalette. The static constructors of ArithmeticalPointer and ResizingPointer call it too. The VTBL constructors already call CoInterfaceVTBL.VirtualMethodCallback.__clinit() for that class's initialization, so Pointer is the only one using an unclear name. I am renaming the call to Pointer.__clinit() so both classes follow one convention. I am not adding a wrapper or an alias, because that would leave two names for the same step.

The call order has to stay the same at every site, always before the Pointer is constructed, because several comments depend on that order. In the hunks here the statement is the only thing that changes. The Pointer class probably needs its own member renamed, and I still need to check that. Once ablw disappears, every caller has to move in the same change. That includes the files outside this set, or the build breaks. A test should confirm that the project compiles with no remaining references to ablw, and that constructing a Pointer through these helpers still works.